In the detailed report, when the total number of year columns divides evenly by the columns per page, the last page gets zero columns and not a full page. Those year columns are dropped from the output, so the last page must show its full set.

At present details_datacolumnslastpage is the year column count (betrachtungszeitraum_gesamt + 1) minus Floor(count / details_datacolumnsperpage) times details_datacolumnsperpage, which is count mod perpage. With 21 columns and 5 per page that gives 1, which is correct. With 20 columns it gives 0. But details_pagesperdatagroup, computed just above with Ceiling, is 4 in that case, so the fourth page is expected to exist and carry 5 columns. The existing comment even states the 0 result as if it were intended, so I'm replacing the comment as well.

I'll derive the last page from the page count that is already computed: count minus (details_pagesperdatagroup - 1) * details_datacolumnsperpage. That gives 1 for 21 columns and 5 for 20 columns, and it cannot disagree with the page count. Adding a "0 means full" check after the modulo would work too, but it repeats logic the Ceiling already handles. A test should cover an even and an uneven division, plus a count smaller than one page.